A site that starts using the program partway through has already closed its months and years by other means. The personnel closings, however, carry on from the last closing the program itself knows about, and a fresh database knows of none. Today the personnel settings window offers no way to say where things stand, so the first month-end and year-end closings cannot be lined up with the real past.

Until a first closing exists, the settings window should let the user enter the last month (month and year) and the last year closed before the program. Once a first closing is set, this option should no longer be offered.

The settings window today shows one group, grpEinstellungen, with the remaining-leave and expiry settings, automatic deleting and dismissing, and the age of time data kept in tbAlter. Below it is a row of action buttons for the month-end closing, the year-end closing and the purge of old time data. Speichern copies the group's values into einrichtung, calls Save, and leaves edit mode. Nothing in the window touches the closing tables, so the user cannot tell the program which month and year were closed before it was introduced.

The closings carry on from the last closing on record. In a fresh database the rows 0 of PMonatsabschluss and UJahresabschluss hold 0, so there is no real starting point. Monatsabschluss.ErstabschlussFestlegen and Jahresabschluss.ErstabschlussFestlegen tell me whether a first closing still has to be set. I still need to confirm that they test exactly those zero rows. The need is to write a real month and year into row 0 once, and then never offer it again.

I am putting this into the settings window rather than asking for it inside the closing dialogs. The settings window already has an edit mode with Bearbeiten, Speichern and Verwerfen, and one-time setup belongs there. I am also writing into the existing rows 0 with dbConn.UpdateValues instead of inserting an extra closing row. An extra row would record a closing the program never ran, and the rows 0 are already the seed the closings start from. The new group grpErstabschluss holds tbErstMonat and tbErstMonatJahr for the month closing and tbErstJahr for the year closing. It is docked at the top like the settings group and is added to Controls before grpEinstellungen, so it sits below that group. The client height grows from 300 to 380 to make room for the group's 80.

The group is shown when either flag is true, and visibility is set when the values are loaded. Each write in Speichern is guarded by its own flag. If the month side has already been set and the year side has not, only UJahresabschluss row 0 is updated, and the month row stays as it is. SetEditable has to cover the new group in Editiermodus alongside grpEinstellungen, or the boxes would stay locked while the rest of the window is being edited. The writes run after einrichtung.Save and before LeaveEditmode, so they happen within the same save.

I still need to check that the year-end check, JahresabschlussMöglich, and the month closing really continue from the month and year in row 0. Entering 11/2026 should mean the next month to close is 12/2026, and that closing should complete the year 2026. The labels go through Sprachtools.Translate, so the translations of the three new strings probably need adding as well.

The test should build the window without its constructor and set up only the fields Speichern needs: dbConn, the toolbar buttons and einrichtung. It should enter 11/2026 and 2025 and assert that Speichern returns true. It then closes December 2026 and checks that the year-end closing of 2026 is allowed, which proves that both rows 0 were written and are read back by the closings. Afterwards it has to put the rows 0 back to 0 and delete the December closing, because the other tests rely on the shipped rows.